The media service subscription forwards only some of the notifications it receives from the core. It ignores two kinds. The first is smart playlist membership updates: the set of media files found in a smart playlist's folder, stamped with the workspace generation and revisions. The second is reports that certain media paths could not be moved to the trash. Because of this, the app never learns when a smart playlist's contents change, and it can't tell the user when deleting media failed to trash some files. Both events should reach app code as observable streams, like the other notifications.

Today `CoreMediaSubscriptionV2` keeps one Rx `Subject` for each notification kind it cares about: media references, imports, connection status and management status. The native callback parses each `Notification` and switches on `NotificationCase`. Any kind it doesn't recognise falls through to the "Other notification kinds are ignored" branch. The core already sends `SmartPlaylistMembership` and `MediaNotMovedToTrash` cases, so those are silently dropped.

I'll follow the existing pattern exactly. Each kind gets a private subject, a public `IObservable` property, a `case` in the switch, and a `Dispose` call in `DisposeAsync` next to the others. A dedicated subject per kind keeps the stream typed and matches how the class is already consumed.

I won't push raw protobuf messages out. Membership goes through `SmartPlaylistMembershipSnapshot.From`, an immutable record that copies the repeated member paths to an array, parses the playlist id as a Guid, and keeps the workspace generation, registration revision and membership revision. Those stamps let consumers discard stale snapshots. The same `From` conversion is used for the awaited `UpdateSmartPlaylists` response in `MediaServiceV2`, so pushed and pulled snapshots look the same. The not-trashed paths are copied with `ToArray()` into an `IReadOnlyList<string>`, so the payload doesn't hold on to the protobuf's repeated field.

One edge case is a malformed playlist id: `Guid.Parse` would throw inside the callback. I still need to check whether the surrounding callback catches exceptions the way the content provider subscription does, so a bad message is logged rather than thrown into native code. `ICoreMediaSubscriptionV2` probably needs the two new properties. `MediaServiceV2` will probably want to expose them through the startup-task `Switch` pattern it uses for connection status.

Tests should feed serialized notifications of each kind into `NativeCallback` and check what comes out. The membership stream should emit a snapshot with a matching id, state, paths and revisions. The trash stream should emit exactly the listed paths. Unrelated kinds should still be ignored, and after disposal the subjects should no longer emit.